The AnalysisCase enum carries many overlapping names for the same load situations, such as Seismic, Earthquake, FullSeismic, SeismicUp, Persistent and StaticTransient. Different screens pick different ones, so required safety factors and result lookups can disagree. Everything should use one consistent set of cases.

Today the soil-nail wizard form picks AnalysisCase.Seismic when girdi.DepremVar is set and Static otherwise. It does this in two places: once when it starts the background run on the copy read back from the saved record, and again when it builds the result. Elsewhere the seismic run is SeismicUp/SeismicDown. ZeminCivisiTalep tests `durum != Persistent` to decide the temporary flag and the effect factor. RequiredFactorFor checks for StaticTransient. So the wizard's Seismic does not line up with what the rest of the code expects. Persistent, StaticTransient and Seismic are all being folded away, so this form would stop compiling.

I map the earthquake case to SeismicPlusKv. That is the canonical upward-kv case the workspace uses for the required seismic factor. ZeminCivisiTalep now tests against Static, so a seismic wizard run still counts as temporary. Both spots in the form have to change together so the run and the result agree. A test should check that DepremVar=true gives SeismicPlusKv, with gecici true and the seismic required factor. DepremVar=false should give Static.